The test helper that builds a UI object with a text child only takes a name and an optional parent. Menu tests need chapter buttons that also carry a Button component, and statistics displays that carry a TextMeshProUGUI. The helpers should allow extra components on the created object when it is made.

Today Text<T> calls Add<T>(name, parent), which makes a GameObject with the one component T. It then hangs a "name Text" TextMeshProUGUI child under it. For something like a ChapterButton that also needs a Button, the test would have to add it afterwards. That is probably too late if the behaviour looks up its sibling components as soon as it is added. Passing the types to the GameObject constructor puts them all on the object at once.

I'll add With<T>(name, params Type[] others). It builds the GameObject with the others plus typeof(T) and returns the T. Text<T> will go through With<T> instead of Add<T>. That drops its parent parameter, so I still need to check whether any caller passed a parent. The extra types go before T in the array, so the others already exist when T is added; that needs System.Linq. Tests should pin down that a Text<ChapterButton>(…, typeof(Button)) object has a working Button and a child text whose colour reflects the lock state. They should also pin down that With<CollectibleDisplay> with a TextMeshProUGUI shows the formatted pref.